The report actions across our controllers each name their local data variables differently: dataset1 and dataset2 in the accounting reports, res and res1 in the school reports, adapters and adapters_1 in others, long query_… names in the attendance report. None of these names says what the table holds, so a reader has to follow each call to see which result feeds which report source. I want consistent names that state each variable's content, such as the company table versus the main report table, in every report action. Report output and data source names must stay exactly as they are.

The accounting report actions in this controller (remain, balance and floating) build a Stimulsoft report in the same way. They call an AccountingReport query with RNumber set to 1 and RRowsPerPage set to int.MaxValue. They store the result in a dynamic local called dataset1 and register it under a fixed source name, such as "SelectAllAccountingRemain". They then load the company row with Pub_Company.SelectPub_CompanyDT into dataset2 and register it as "SelectPub_Company". After that comes Dictionary.Synchronize. The numbered names say only the order of the calls, not what each holds. Other controllers do the same thing with res1 or query_SelectPub_Company, so the company table has a different name everywhere.

The need is readability and consistency, not a defect. Nothing here misbehaves. I am renaming locals so that a maintainer moving between report actions sees one naming scheme. The company table becomes dtCompany everywhere. The primary result takes a name from its query where that helps: dtRemain, dtBalance and dtFloating in this file. In the simpler single-query actions of the attendance and attachment controllers it becomes plain dt, and the branch table becomes dtBranch.

The balance action is the one place that needs care. It already declares var dt = dataset1 as DataTable and uses dt for the grouping that fills the demand variable and related values. If I renamed dataset1 to dt there, it would clash with that existing local. So the balance result becomes dtBalance, and the cast stays as dt = dtBalance as DataTable. The comment above the cast still holds as written: if the balance query returns anything other than a DataTable, dt is null and the grouping throws. I am not touching that path.

I am deliberately not changing the first argument of RegData. The comment in the remain action says that name must match the data source name inside the .mrt, because the template's own sources are cleared beforehand. Renaming "SelectAllAccountingRemain" or "SelectPub_Company" would break the template binding. I am also leaving the dynamic declarations as dynamic. Tightening them to DataTable would be a type change, which could alter how the query results are handled, and it goes beyond a rename. Where other controllers already declare DataTable or var, I keep that declaration and change only the identifier.

Beyond this file, the same rename applies to the score, attendance and attachment/accounting-book report controllers. Some further report controllers probably still use the old names and need a look so that the scheme really is uniform. Every use of each renamed local must be updated inside its action, including the RegData call and the balance cast. These are method-scoped locals, so nothing outside the method can refer to them.

A test should pin down that behaviour is unchanged. Each action should still register the same source names with the same tables. The balance report should still compute its demand figure from the grouped rows. A rendered report for fixed inputs should match what it produced before. The build is the main check on the rename, since a missed reference would not compile.